Shared map locations break on devices whose locale uses a comma as the decimal separator. The location is sent as comma-separated text, and the viewer's parsing depends on the current culture. The location should round-trip and open correctly whatever the device's regional settings.

The view model opens a shared map by splitting data.MediaURI on commas and feeding the first three parts to Convert.ToDouble, which uses the current culture. The data class builds that same string with string.Format("{0},{1},{2}") in the current culture. In a locale like German, 30.5 is written as "30,5", so the string gains extra commas. Its parse check on exactly three parts then fails, and the view model reads the wrong fragments as latitude, longitude and zoom. A locale that uses "." for grouping would also misread "30.5" on the receiving side.

I could pick another field separator, but the existing "30.5,120.1,15" format may already be stored or sent, so I keep it. I pin both formatting and parsing to CultureInfo.InvariantCulture. Writer and readers all have to agree, so the view model's parse changes along with the data class. Other places that parse MediaURI locations probably need the same check. A test should run under a comma-decimal culture and confirm that format-then-parse returns the original three values.